The enemy spawning code is full of redundant `as GameObject` casts on `Instantiate` results for boss prefabs, regular enemy prefabs and the dark gradient sprite. Similar casts appear in other enemy scripts. They add noise, hide the real return type and may trigger IDE or analyzer warnings. The calls should read cleanly, and spawning must behave exactly as it does now.

Right now `EnemySpawner` instantiates `currentBossData.bossPrefab`, `epd.prefab` and `gradientData.darkSpritePrefab` under a parent transform and casts each result with `as GameObject`. Those prefab fields are probably declared as `GameObject`. In that case the generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing. It is a leftover from the non-generic API, which returned `Object`. I'll drop the cast and keep the explicit `GameObject go` declaration rather than switch to `var`. That keeps the type visible at the call site. The position, local position and scale assignments that follow stay as they are.

There is one edge case to check. If any of these fields is really typed as `Object`, removing the cast fails at compile time instead of quietly returning null, so the compiler will show me any wrong assumption. `EnemyDynamite` and `EnemyBase`, covering health bars, `MHSprite` replacement and headshot head and body parts, use the same pattern, so I'll clean them up together for consistency. A test only needs to show that the project compiles and that bosses, normal enemies, dark sprites and death pieces still spawn with the same parent, position and scale.